Since moving the app to Avalonia 11, CheckBoxControlledPanel no longer fits the framework's styling model: its explicit IStyleable.StyleKey workaround is obsolete. The panel should still pick up its own styles, and its bound check box should be settable and notify when it changes.

Right now the panel implements IStyleable explicitly and returns its own type as StyleKey. The attached note says this was added because the panel's styles weren't being applied at runtime. BoundCheckBox is a get-only wrapper over the boundCheckBox field. In Avalonia 11 the StyleKey route goes away in favour of StyleKeyOverride, which already defaults to the control's own type. So for this panel I can simply drop the interface and the property. ImageButton and ToggleImageButton are different: they report Button or ToggleButton as their key, so they do need to override StyleKeyOverride.

For BoundCheckBox I add a setter that goes through SetAndRaise with BoundCheckBoxProperty. This only works if that property is a direct property, so I still need to check how it is declared. I also need to confirm that the BoundCheckBox_Click wiring follows whichever check box ends up assigned. A test should check that a style targeting CheckBoxControlledPanel still applies at runtime, and that assigning BoundCheckBox raises a property change.